In MoneyMoveToAnimation, the flying money icon's remaining distance to its target is stored in a variable named closestToSizeChange, which misdescribes it. The name should say what the value is, so the reach-target and shrink checks read clearly. Behaviour must stay exactly the same.

In the per-frame update of MoneyMoveToAnimation, the code takes the vector from the icon's position to targetPoint and stores its magnitude in closestToSizeChange. That value is then compared against speed * deltaTime to decide whether to Hide() and return false. It is also compared against ten times that amount to start shrinking the icon's localScale. The value is simply the remaining distance to the target, and the current name suggests it is tied to the size change, which makes the two thresholds harder to follow. I'll rename it to distance. A name like remainingDistance would also work, but distance sits well next to speed in the same comparisons.

This is a pure rename. The comparisons, the multiplier of 10 and the Hide path keep exactly their current form. The oddly spelled torwad could be fixed too, but I'm keeping the scope to the misleading name. The other files in this change are the same kind of local-name cleanup. No test needs to change; existing behaviour around reaching and shrinking should just keep passing.